The SETTING_TYPES, OBSERVER and VALUE_TYPES enums have been renamed to clearer PascalCase names, such as Image, DefaultImage, MarginLeft and Language. Callers in the print code still use the old all-caps or underscore names, so they need updating. Behaviour must not change. The print layout should still show the stored logo and fall back to the default image when none is set.

Right now the print routine asks the settings controller for SETTING_TYPES.Logo_image. If that returns a setting, it uses it. If it returns null, it asks for SETTING_TYPES.Application_logo, decodes its Value from base64 and turns it into a BitmapImage through the Image256x256 processor. The enum members are being renamed across the project, and the margin properties and observer switches in other print and model classes are moving to the new names in the same pass. This file has to follow, or it will not compile. I only swap in Image and DefaultImage and keep the null check and the fallback path exactly as they are.

One thing needs a look. GetSettingByType probably maps the enum name to a stored key. If so, renaming the members could stop existing rows from matching. The margin setters still write keys such as "MarginLeft", which fits the new names, but the logo keys need checking. The default-image branch also dereferences logoBitmap.Value with no null check, so that stored row must still resolve. A test should confirm that both logo lookups return the saved settings after the rename.